When a network has no surface (terrain) level set anywhere, the network overview's GelaendeMax and GelaendeMin rows show meaningless extreme numbers. These rows should be blank when no value exists, so users aren't misled into reading nonsense as real terrain heights.

The overview form fills its ListView by walking He7NetworkStatistic's properties in declaration order and formatting every double with "N2". The statistic's min/max pairs are seeded by the provider: double.MaxValue for a minimum, double.MinValue for a maximum. If no manhole has a surface level, those seeds are never replaced, and they get printed as huge formatted numbers. The doc comment on DeckelhoeheMax still claims an unfilled pair stays at 0, which is wrong, so I'll correct it to describe the seeds. I'd rather treat the seed values as "no value" at display time than change the provider's seeding or make the properties nullable. Either of those would ripple through every consumer of the min/max pairs. An exact comparison against double.MaxValue/MinValue is reliable because these are sentinels and never computed results.

The test builds a project with one manhole, "S1", that has a depth level of 10.5 but no surface level. It opens FrmUebersicht and asserts that the GelaendeMax and GelaendeMin rows have an empty second column. I also notice a duplicate System.Linq using slipping in at the top of the test file, which I should drop.